The typed list classes in the data layer contain redundant casts and temporary variables. CreateInstance overrides cast freshly constructed typed lists to DataTable, even though those lists already are DataTables. The typed Select overloads store the base result in a local DataRow[] only to cast it on the next line. This noise shows up in every typed list and hides the one cast that actually matters. The aim is to tidy these classes so they read plainly, with behaviour left exactly as it is.

Each typed list, ReportsSecurityTypedList among them, overrides CreateInstance. Today it returns (DataTable) new ReportsSecurityTypedList(). The typed list derives from DataTable, and the method is declared to return DataTable, so the explicit upcast does nothing. The Select overloads all follow one pattern: they call base.Select with the same arguments, hold the result in a DataRow[] named foundRows, then return it cast to ReportsSecurityRow[]. The local adds nothing. In the UsersTypedList variant it is a DataTable variable named toReturn instead, with odd indentation.

I plan to drop the upcast and return the new instance directly. In each Select, I will cast the base.Select call inline. I am not swapping the array cast for a per-row copy or a LINQ Cast. The existing comments explain that the downcast works because base.Select allocates its array with the type from GetRowType. Keeping the single array cast preserves that contract and avoids an allocation. The comments stay in place and still describe the cast correctly. That includes the notes on filterExpression syntax, on recordStates, and on CreateInstance always using the parameterless constructor, which leaves ObeyWeakRelations false.

Behaviour must not change at all. The same constructor runs, the same base overload is called, and the same InvalidCastException risk exists if GetRowType changes. The same tidy-up applies across the other typed lists, including GroupMemberships, DocumentGrouping, AuditLog, Users, Library and GlobalAddressList, and probably more, so I should sweep them all consistently. Tests, if any, should pin down two things. Clone on a typed list should return an empty instance of the same type with the same schema. Each Select overload should return a correctly typed row array, including for a filter and sort, and for a DataViewRowState restriction.